A controller that has been deactivated still rebinds its cycle after a load, because its bound-to-events flag survives deactivation. Also, disposing a controller leaves its event subscriptions hooked up. Only active controllers should rebind after loading, and disposal should fully detach the controller.

Right now Activate sets IsBoundToEvents, and the doc comment on it admits that Deactivate never clears it. Deactivate calls UnbindEvents and RemoveStates but leaves the flag true. The post-load path probably checks IsBoundToEvents to decide whether to rebind the cycle, so a deactivated controller gets rebound as if it were still active. I could have UnbindEvents reset the flag itself, but UnbindEvents may also run in places where the flag should be kept, such as a temporary unbind around loading. So the narrower fix is to clear the flag in Deactivate, right after unbinding, and to rewrite the doc comment to match.

Dispose has a related gap. It calls RemoveStates but never unbinds, so handlers can keep firing on a disposed controller. I'll call UnbindEvents before RemoveStates there. That is probably harmless if the controller was already deactivated, though I should check that UnbindEvents copes with being called twice. Tests should cover three cases: activate, deactivate, then load, and expect no rebind; activate then load, and expect a rebind; and after Dispose, raising the events reaches no handler.